When the remote side refuses a channel-open request, the session handles it badly. It assumes the channel exists and goes on to set it up, instead of telling that the open failed. A refused channel should be reported as not opened, and the session should keep running normally.

Right now, after ProcessPacketAsync handles the reply, the code calls GetChannel with nextChannelId. The comment there says that "if no exception, the connection was successful", so the logic relies on GetChannel to tell success from failure. A refused channel is never added to this.channels, which means the lookup does not yield a usable channel. Either the refusal shows up as an exception that the surrounding try has to absorb, or it gets past the lookup, in which case channel.r and channel.o are called on nothing. Both paths make a refusal hard to handle as a normal outcome.

My plan is to read the entry directly from this.channels through the BufferPool.w lookup and cast it to Channel. I assume that lookup returns null when the key is missing; I still need to confirm that. Then I guard the send-window setup with a check that channel is not null. The code after this block that uses channel probably needs the same check and should report failure. A test should refuse an open and confirm that the call returns false without throwing, and also confirm that an accepted channel still gets its window values applied.